Editing an existing event category does not change it. Saving a category that already has an id adds a second row instead of updating the stored one. Saving a new category also does not report the id it was given. Editing should change the stored row, leave fields sent blank at their stored values, and record when it was last modified. Saving a new category should return its real id.

Right now the update method builds a fresh EVENT_CAT, copies across the non-empty strings and CREATED_DATE, and calls db.EVENT_CAT.Add before SaveChanges. Every edit therefore inserts a duplicate row, and the original is never touched. On the insert side, the save method calls insertEventCat and throws away what it returns. It then reports evtCat.EVENT_CAT_ID, which is probably still unset for a new category. The signup model and VOLUNTEER_CONTROL_LIST.updateVCL need the same two fixes, so I want this class to behave the same way they do.

I'll load the row with db.EVENT_CAT.Find on the incoming id and edit that tracked entity. If no row has that id, I fall back to adding a new one, which is how updateVCL handles it. Keeping the IsNullOrEmpty checks now means a blank field keeps its stored value, so the comment needs rewording. I'll stamp LAST_MOD_DATE from createDate.getCreateDate() and assign insertEventCat's return value back to EVENT_CAT_ID. Tests should check four things: an edit leaves the row count unchanged and alters the existing row, a blank name keeps the stored name, LAST_MOD_DATE gets set, and a new category's save returns a non-zero id.